The address pop-up code-behind carries small redundancies that make it noisier than it needs to be. In two places the JavaScript string `scriptTela` is first declared as empty and then reassigned on the next line. When the form is filled from the address row, `ToString()` is called on values that are already strings: the UF and the street, number, neighbourhood, complement and CEP fields. I want this cleaned up without changing behaviour, as part of the same tidy-up going through the other WebForms pages, so the code is easier to read and review.

Right now the pop-up declares `string scriptTela = string.Empty;` and overwrites it immediately with the verbatim script that defines `Retorno()` and hides `window.parent.popUp`. It does this twice, once near the session reset of `idPessoaEndereco` and once inside the `if (fechar)` block. The empty initial value is never read, so declaring and assigning in one statement says the same thing. When loading `drEndereco`, the UF and each address text field is guarded by its `Is...Null()` check and then passed through `ToString()`. I'm reading the typed-dataset properties `UF`, `LOGRADOURO`, `NUMERO`, `BAIRRO`, `COMPLEMENTO` and `CEP` as string columns. On a string, `ToString()` returns the same instance, so dropping it changes nothing. The other pages in this sweep treat similar columns the same way.

I leave `PRINCIPAL.ToString()` and `SITUACAO.ToString()` alone on purpose. I'm not sure those are strings, and `SelectedValue` needs a string, so removing the call could fail to compile or change the formatting. I need to check the dataset definition for the six columns I do change. If any of them turns out to be typed as something other than string, the build will catch it because the assignment to `.Text` or `FindByValue` would not compile. The null guards stay, because the typed accessors throw on DBNull, and the ternaries still fall back to `string.Empty`. For UF, a value that isn't in `ddlUF` still leaves `itemLista` null, and the list keeps its first item as before.

No other code in this file needs to change. A test would check that loading an address with every field filled puts the same text in each box and selects the same UF. It would also check that an address with null columns gives empty boxes and keeps the default UF. Finally, both close paths should still register a script whose `Retorno` hides the parent pop-up.